The CSV exports write document and project paths as bare text. Paths often contain spaces and may contain commas, so a single path can split into several columns and shift every field after it. Paths should come out quoted in the projects file, the chronological revision/reference file and the combined revisions-and-references output. The combined output also has two header problems. The revision header lists a "Version End" column that no row fills, and the reference header lists a "Ref End" column. Headers should match the columns actually written, so spreadsheets and scripts read the files correctly.

Right now every writer joins its values with a plain "," and no quoting at all. The comment in the chronological export says so outright: "Values are not quoted". Revision rows there write the date, DocId, VerId, VerIndex, DocType and Path. The projects writer emits ProjectId, ProjectType and Path. The combined writer emits DocId, VerId, VerIndex, From, DocType and Path. Path is the one free-text field in each of these. It holds folder and file names like "Pump layout rev C.dwg", so it is the field that can break a row. A comma anywhere in a path silently adds a column.

I am quoting only the path rather than every value. The IDs, version index and round-trip "o" dates cannot contain a separator, and quoting everything would change far more output than needed. The plan is a small QuoteValue helper that wraps a value in double quotes. I apply it at the three places where a Path goes into a row, and I update the comment to say that only paths are quoted. The helper should probably also double any embedded quote character so a path containing one still parses. DocType and the reference fields stay unquoted; whether they can carry a comma still needs a look.

While in the combined writer I noticed the headers are out of step with the rows. headerRev has seven names, including "Version End", but each row writes six values and has no end date. headerRef names "Ref End" as well. The reference rows probably write no end either, but I should confirm that before dropping the name. Removing these names makes the header count match what follows it. The two-column header in the chronological file stays as it is, and its comment still describes the 6 and 9 value rows.

The tests should fix the exact quoted output. The projects file should read lines like P-001,Plant,"\Projects\Plant A". The first revision row of the chronological export should end in "\P\D0" with quotes. The NoHistory export should quote the revision paths but leave the reference rows unchanged. Separately, the PrjCommonProperties calculation is also being made to return an empty list when no project definition has a folder type, and it gets its own test.